Station passwords currently go to every connected client, including ordinary users. Only administrators should see them. Users should get station data, both on query and in change notifications, with the password left empty, while administrator sessions keep getting it. This keeps credentials away from non-admin accounts.

Right now CreateModel builds one StationModel per station, password included. FindStationByName, the station list, the initial push in Open, and the StationAdded and StationModified broadcasts all use that same model. StationModified and StationAdded build a single model and send it to every callback, so a user session gets the password just like an admin does. Direct calls can check IsAdministrator() on the current operation context. Broadcasts run outside any caller's context, so for those I need to know, per callback, whether it belongs to an administrator. I'll record administrator session IDs in a locked set when Open runs, remove them in Close, and build the model per callback with IsAdministrator(c). This means giving up the shared model. Removal probably needs no password, but that still needs a look.

The test should check three things. As a user, FindStationByName("DEMO") returns a null password. A user callback's modification event shows no password. The admin callback, on the same change, still receives "changed-pass".